After the player dies and a new character starts, the status effect and trait lists on the HUD keep following the dead character. Its traits stay on screen and the new character's effects never appear. The lists should show the current player's effects and traits, and the old lines should slide away.

Right now the agent setter on NonClickableGUI does only one thing. It wakes the inactive displays holder the first time a player arrives. The pieces read their player from agent when they start, so that first handover works. After a death and restart, a new player is assigned, but the holder is already active, so nothing happens. Every StatusEffectDisplay keeps its old agent and its old statusEffects, and it keeps the old text pieces on screen.

I'll add a branch for when the holder is already active. It walks the StatusEffectDisplay children, points each one's agent and statusEffects at the new player, and marks each existing StatusEffectDisplayPiece as isDone. That should make the old lines slide out instead of vanishing abruptly. Re-activating the holder would be the other option, but it probably wouldn't re-run start logic on pieces that have already started. The trait list is probably also a StatusEffectDisplay; that still needs a check.

A test should let the player die with a trait, restart, and use an item on the new character. It should then check three things: the new effect appears, the old trait text is gone, and the TraitDisplay agent is the new player.